While a drawing tool such as a symbol note is still being placed on the chart, its renderer cannot tell that phase apart from an ordinary unselected or hovered tool. We want a distinct "being created" state so placement-time rendering behaves correctly, and selection state handled the same way by every chart renderer.

Right now the text renderer draws its corners only when this.CurrentState is Selected and the tool is not locked, and draws all points only when the state is Selected. The state is read straight off the renderer and can only be None, Hovered or Selected. A symbol-note renderer needs to know that the tool is still being created so it can skip drawing the text unless symbolNoteTool.IsTextShown is set. I add Created to SelectionState and read the state through a Selection object on each renderer instead of a bare property. A separate boolean like IsCreating would overlap with the existing states. An enum value keeps the states mutually exclusive.

Because the checks here compare exactly with Selected, a tool in the Created state gets no corners or points. That seems right during placement. Every reader of CurrentState has to move to Selection.CurrentState. I also still need to check where the state gets set, so that Created is entered when placement starts and left when it ends. Tests should cover four things: no corners or points in the Created state, note text hidden while Created unless IsTextShown, text drawn in the other states, and Selected still drawing corners (when unlocked) and points.